Several identifiers across the codebase carry spelling mistakes, among them the player SWF path field, the "video not converted" extension setting, the office-process ID list, the conversion method and the security setup method. They make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

In the Config class, two public static fields are misspelled: `mPalySwf`, which is set to WorkRoot plus "Tools\\Player.swf", and `VideoNotCovert`, which holds ".flv" and is appended to the `Video` property. I'm renaming them to `mPlaySwf` and `VideoNotConvert`. The values stay as they are and `Video` still concatenates the same way, so this is purely cosmetic. I could add obsolete aliases instead, but everything that uses these fields is in this solution, so renaming every reference is cleaner than keeping both spellings.

Because the fields are public, every user has to change along with them. Main loads `mPlaySwf` when entering play mode, the converter checks `VideoNotConvert` before copying .flv files, and the tests wait for "LoadMovie " plus `mPlaySwf`. The other typos, such as `OpenDosc`, `ConverFile`, `setSecurty`, `screentimerTheout` and `carmerNames`, get the same treatment. The event handler `flashSetting_FlashCall` is renamed to `flTop_FlashCall`, so the designer wiring for it probably needs a check. Any log strings that embed the old names should be updated too. The existing tests should still compile and pass, but that does not show that the play SWF path is unchanged.